Two local variables in this file have names that are hard to read and review. In the margin-rate sweep, the count of unmeasured codes is held in a two-letter counter, `um`. In the sell-distribution method, the log label is held in `__로직`, which differs from the parameter `_로직` only by one extra underscore, so the two are easy to mix up. I want both renamed to say what they hold. Behaviour, the log text and the order routing must all stay exactly the same. This is readability only.

The sweep branch goes through `snapshot`. For each entry whose margin rate is 0 or below, or 100 or above, it lazily allocates `unmeasured` and appends `m.jm.종목코드`, counting up with `um`. If nothing is unmeasured it returns. Otherwise it trims the array to the count with `Array.Resize` when the count differs from the length, and hands the array to `yujinMarginBroker.EnqueueMarginCodes`. The name `um` says nothing about what it counts. I'll call it `nUnmeasured` to match the array it indexes, and rename it everywhere it appears: the declaration, the post-increment index, the length check and the resize argument.

In `매도분배주문`, `__로직` is the display name for logs. It falls back to "호가매도" when `_로직` is null or empty. The raw `_로직` is still what goes to `MaemaeTime.주문전송해야함`. Having both in one method, told apart by a single underscore, invites a slip where the fallback label ends up in the order call or the raw value ends up in the logs. I'll rename it to `로그로직명` so its log-only purpose is obvious. It is used in two `MyLog.AddLogMM` interpolations, the per-slice repayment log and the leftover-quantity log. Both must use the new name. The `MaemaeTime.주문전송해야함` call must keep passing `_로직` unchanged.

I'm renaming instead of restructuring, for example folding the fallback into a helper or turning the counter into a list, because the lazy allocation that makes a fully measured tick allocate nothing is deliberate, and the aim is zero behavioural change. A rename touches nothing the compiler can't check. Both variables are method locals, so nothing outside these methods can refer to them and no other file needs editing.

The edge cases stay put. No unmeasured codes still returns before the resize. A count equal to the array length still skips the resize. An empty `_로직` still logs "호가매도" while the order carries the empty value. Existing tests, if any, should still pass unchanged. A useful one to pin down is that with an empty `_로직` the log line contains "[호가매도]" and the order call receives the original argument. Another is that a mixed snapshot enqueues exactly the out-of-range codes in order.